The hidden Pongers game, opened from the main menu by typing the "AprilFools" note sequence, cannot be exercised under the test engine. Its scene is registered with nothing in it: no game object, walls, goals, paddles or ball. So nothing checks that the secret game actually plays. I want that scene to hold a playable field and a test that proves the full loop. The ball is served, bounces off walls and paddles, goals score and add balls, and reaching the win score ends the game and returns to the menu.

Right now GameStart registers Pongers with a bare `Engine.DefineScene("Pongers")`. Any test that opens the hidden game loads an empty scene, so `FindObjectOfType<PongersGame>()` finds nothing. Other scenes, such as the main menu and gameplay, are built with `Engine.DefineRoot` calls whose lambdas set the serialized fields the real scene would hold. I'll follow that same pattern in a dedicated `DefinePongers` helper. It covers the game root, with WinScore, MaxBalls, the hidden GoalMarker and GameOverPanel, and a Ball prefab with its speeds and limits. It also covers two walls, two goals tagged "Respawn", and two paddles tagged "Player" with BallTransform left null. The tags and the null transform are probably what Ball, Paddle and PongersGame rely on to tell surfaces apart and to find the served ball, but I still need to check those scripts.

The test in HiddenExtrasTests types the sequence and advances past the serve delay. It then moves the ball by hand instead of waiting for it to travel. Against the top wall it should flip only the vertical velocity. Against the left paddle it should reverse the horizontal velocity and scale it by 1.3. The bounce spread setting might touch velocity on those hits, so I need to confirm the Ball code leaves the components I assert exact. With HorizontalSpeed 6, the 1.3 boost stays under MaxVelocityX 12, so the clamp shouldn't blur that check.

For the scoring loop, I put the ball inside the right goal once per point up to WinScore. I check the player-one score text each time, and after the first goal I check that a second ball exists. A subtle edge is that the goal must not be counted twice. So I step one more frame after each goal so the respawned ball moves clear before I place it again. Finally I pin down the winner text and the visible GameOverPanel. After about three seconds, Pongers should be gone and the main menu's NoteBomber back.